The game has no object that holds game-wide settings or owns the mouse cursor. Scenes and the host need somewhere to read the level being played and the mode flags (collector, Pellara, cheats, demo), and something that switches the cursor between the game's textured cursors and the system one. That object has to survive scene loads, and only one copy may exist even when a scene brings its own.

Right now the file only declares enums such as READ_PROFILE_RESULT and CURSOR_TYPE, with nothing to own game-wide state. The host's boot step wants to create a GameController object, set current_level, GAME_PLAY_CHEATS and COLLECTOR_MODE on it, and keep it alive. So I'm adding a MonoBehaviour, CGameController, built on the same singleton pattern as CSoundManager, CProfileManager and CSceneManager. A static Instance is set in Awake. A second instance destroys its own gameObject and returns, and the first calls DontDestroyOnLoad. I'm keeping that exact shape so all the managers act the same when a scene carries a duplicate.

For the cursor, setCursor stores the requested type and then loads a Texture2D from Resources named after the type in lower case, for example "hit_cursor". SYSTEM_CURSOR passes a null texture, which gives the OS cursor. The subtle part is setSystemCursor. While it is on, setCursor only remembers the type, and turning it off reapplies the last type that was requested. Without this, a menu that forces the system cursor would lose whatever the game asked for in the meantime. I'm going with Resources lookups by name rather than serialized texture fields, because the controller is created in code and never set up in the inspector. A missing texture loads as null and quietly falls back to the system cursor. I should check that the resource names exist.

Tests should pin down three things. A second instance destroys itself and Instance stays the first. A setCursor call while the system cursor is on applies only after setSystemCursor(false). A fresh controller starts with GAME_CURSOR.